The local cache misbehaves in two places. Clearing a domain from the code table fails because the delete statement is not valid SQL. When the local activity-kinds cache is empty, loading does not fetch the list from the server. Instead it runs the column-renaming step on an empty local result that lacks the server's AK_ID, CODE and AK_AK_ID columns, so activity kinds never load on a fresh cache. Both should work: domains are deleted cleanly, and an empty activity-kinds cache is refilled from the server.

DeleteDomainQuery reads "DELETE DROM FROM CG_REF_CODES WHERE DOMAIN_NAME = '{0}'". The stray "DROM" makes it invalid, so any attempt to clear a domain before reinserting it fails at the database. The fix is to drop that word. The rest of the statement, including the '{0}' formatting style, stays as it is to match the neighbouring constants.

The activity-kinds load fills dt from the local connection. If dt.Rows.Count is 0 it goes into the block that reads dt.Columns and renames the server-side columns AK_ID, CODE and AK_AK_ID to the domain names. That block was written for server data. An empty local read has none of those columns, which the existing comment even admits, so the renames have nothing to act on. The cause is simply that the refetch is missing. Inside the empty branch I reassign dt from dbUtils.GetActivityKinds() before the rename runs. The alternative is to guard the rename and leave the list empty, but that would hide the problem rather than fill the cache. I also update the comment to say the empty cache is refilled from the server. The extra FireCacheProgress call in that branch stays as it is. I shorten the fully qualified System.Data.OleDb.OleDbConnection in Init to OleDbConnection, which assumes the namespace is already imported.

Edge cases need a look. GetActivityKinds may fail or return nothing when the server is unreachable, and whatever comes after the rename, probably a write back to the local table, should accept that. Tests should check two things: deleting a domain leaves no CG_REF_CODES rows for it, and loading from an empty local cache gives rows with the renamed domain columns.